Calling InitDeltaAngles on a CarWheels whose physics wheels were never set up throws a null reference and stops initialization. Init only sets the wheels when spin-opaque materials and batch transforms exist. A missing wheel should count as not spinning, so setup finishes.

InitDeltaAngles loops from 0 to WheelCount and reads wheels[i].w directly to get the angular velocity. It then converts that into units per tu using the 1.8907608 factor. The existing comment already admits the dependency: wheels is assigned in Init only when spin-opaque materials and _batchTransforms exist. When that condition fails, either the wheels array is null or its entries are, and the loop throws. The simplest fix is to treat a missing wheel as having zero angular velocity. A zero value means no delta angle, which matches a wheel that has nothing to spin visually.

I check the null state inside the loop rather than returning early. That way the rest of the per-wheel computation still runs and fills in whatever state depends on it, just with zero. Skipping the loop could leave that state uninitialized. I test both the whole array being null and a single element being null. One thing I don't guard against is an array shorter than WheelCount, and that still needs a look.

A test should build a CarWheels without spin-opaque materials, call the init path, and confirm it doesn't throw and that the delta angles come out as zero.